Two calls in the asset tests wrap a plain string literal in redundant parentheses: the `Load` call on "pics/red" and the `LoadAsync` call on "pics/none". That makes them read as if a tuple or grouped expression were meant. Drop the extra parentheses so the calls read like the neighbouring ones, with no change in behaviour.

In `AssetTests`, one test calls `AssetBundleManager.Load(("pics/red"), typeof(Texture))` and another calls `AssetBundleManager.LoadAsync(("pics/none"), typeof(Texture))`. The inner parentheses around a single string are just a parenthesised expression, not a tuple, because C# needs at least two elements for that. So the argument is still a plain string. Nearby code does build a real tuple in `Assert.Equal((2, 2), (info.sourceType, info.fileType))`, and that makes the stray parentheses easy to misread as a tuple or a leftover from an edit. Removing them leaves the same overload binding and the same behaviour.

The fix is only to strip the parentheses at those two call sites. I'll keep `typeof(Texture)` and the generic calls like `LoadAsync<Texture2D>` as they are. Nothing else has to change and no test needs new assertions. The existing checks still pin behaviour: `Assert.Same` on the loaded texture, the `loadCount` increment, and the async `isDone`/`requestCount` checks should all pass as they do now.